While a fortress is building, its estimated durability between server updates is wrong: it speeds up as the finish nears, overshoots, then drops back to the stored value once the finish time passes. It should rise evenly from the last update to the finish.

In CalcCurrentFortressDurabilityByFortressData, the per-second rate divides the remaining durability i by f = j − ServerTimestamp, the time left from now. It then multiplies that rate by timeGap, the seconds since UpdateDurationTime. The two intervals do not match, so the estimate is wrong. Take a Wolf Den at 40,000 of 100,000, updated 1,000 s ago and finishing in 1,000 s. The current code gives a rate of 60 a second and adds 60,000, when the right answer is about 70,000. As now approaches the finish, f shrinks and the rate blows up. Once the finish time passes, f ≤ 0 and the value falls back to the stored figure.

I'll measure f from UpdateDurationTime to j instead, so the rate is fixed for the whole update interval and the line runs straight. The f > 0 guard stays, but now it only trips when the update came at or after the end time. I'll fix the doc comment to match and pin the Wolf Den case in a test expecting roughly 70,000.